The main window does not compile because the rename commands for IBIS templates, IBIS flows and the steps of the active flow ask the grid's item collection directly whether a row is being edited. That property cannot be reached that way. I want the project to build again and the three rename commands to keep working as a toggle: the first invocation starts editing the name cell of the selected row, and a second one cancels that edit.

OnRenameTemplateCommand, OnRenameFlowCommand and OnRenameFlowsStepCommand share one pattern. Each returns early when its grid has no selection (SelectedIndex == -1). If the grid's Items report IsEditingItem, it calls CancelEdit. Otherwise it sets CurrentCell to the selected item in Columns[0] and, probably, begins the edit. The trouble is the IsEditingItem check. DataGrid.Items is an ItemCollection, and that class exposes the IEditableCollectionView members only through the interface, probably as an explicit implementation. So the call does not resolve on the ItemCollection type, and the file fails to build.

The smallest fix is to cast Items to IEditableCollectionView at each of the three checks. The cast is always valid for an ItemCollection, and the toggle logic and the early return stay as they are. I could instead track the editing state myself through BeginningEdit and CellEditEnding handlers. That would be a second source of truth that can drift from the grid, so I prefer asking the collection view. I still need to confirm that System.ComponentModel, where the interface lives, is imported in this file. I am also adding System.Threading.Tasks, probably because other code in the file now uses Task types.

A test should pin down, for each of the three grids, that two rename invocations on a selected row first put the name cell into edit mode and then leave it. It should also check that with no selection nothing happens.